The "Elenco ordini da approvare" list opened from the main window (and the chart-of-accounts lookup elsewhere) should be a working modal chooser. It should show the query's rows with the right title. Double-click or Enter picks a row and returns its values in VoceElenco. Esc or closing without a choice leaves VoceElenco(0) empty. Users need this to select orders to approve.

In FrmMDI, both places that show the orders to approve build QryElenco from Scr_MA_PurchaseOrd_App_AD, filtered on NomeUtente with quotes doubled, and set TipoElenco to 1000. They then pass Frm_Elenco and its ListView1 to riempio_elenco_Tbl and call Frm_Elenco.ShowDialog(). The chooser now lives in the form Frmelenco. There, a choice copies the query columns into VoceElenco (column k is SubItems(k + 1)). A close without a choice clears VoceElenco and leaves VoceElenco(0) empty. The Frm_Elenco reference probably no longer matches a real form, so these call sites must point at Frmelenco. I keep using the default instance, not a new instance per call, because riempio_elenco_Tbl already takes the form and list to fill and sets the title on that same form.

The query, TipoElenco and title stay as they are. Only the form changes. The same swap is needed in Frm_ListaVoci's account lookup, and any other Frm_Elenco callers still need checking. For the default instance, I rely on Frmelenco resetting its Scelto flag on close, so reuse across calls is clean. A test should open the list as a known user and check that the window title is "Elenco ordini da approvare" and that the columns match the query. Picking a row should fill VoceElenco in query order, and Esc should leave VoceElenco(0) as "".